QuadOneJoint has readability problems. DuplicateBind casts its source node to a local variable whose name says nothing about its role, so anyone reading the copy logic has to work out what it holds. FindIntelScale also casts every power-of-two divisor to float even though the numerator is already a float, which clutters nine nearly identical branches. I want both methods to read clearly: the local in DuplicateBind should say what it is, and the redundant casts should go. Behaviour must stay exactly the same, since these methods affect binding copies and texture scaling.

DuplicateBind takes an AnimNode source, casts it to QuadOneJoint, and then copies state from it. It takes the source's BindJoint as its own bindJoint. For the only vertOffset entry the loop visits (i < 1 bounds it to index 0), it points the entry's joint at bindJoint and copies pos, angle, scale, tint and alpha. Last, it copies the quad-level pos, tint and alpha. The cast result is stored in a local called traumasAwakens. That name is unclear and tells the reader nothing, which matters here because the variable is used on almost every line of the method. I will rename it sourceQuad. That name says it is the source node seen as a quad, and it matches the parameter name source.

A rename of a method-local is contained. The variable does not leave the method, so no other code refers to it. I just have to replace every use inside the method so nothing still points at the old name. I am not changing the cast, the loop bound, or the comment about staying bound to the source's joint. The existing comment "Assume we got bound alreacy" has a typo, but fixing it is outside what I am setting out to do.

In FindIntelScale, each branch checks checkSize against a power of two from 16 up to 4096. When checkSize is below the threshold, the branch sets setScale to checkSize divided by that power and returns. Each division is currently written as (float)checkSize / (float)N. C# already promotes the integer literal to float once the left operand is float, so the second cast is noise. I will drop only the divisor cast and keep (float)checkSize.

Keeping the left cast is the important edge case. If checkSize is an integer type and both casts were removed, the division would become integer division. Every branch only runs when checkSize is below the divisor, so the result would truncate to zero. Keeping the left cast guarantees floating-point division, and the value assigned to setScale is the same as before.

The other option the code itself suggests is to collapse the nine branches into a loop that doubles a threshold. That would change structure, and the task is only to tidy naming and casts. I will leave the branch ladder as it is, along with the fall-through when checkSize is 4096 or more, where the method returns without assigning setScale in any branch.

A test should pin down two things. First, DuplicateBind copies bindJoint, the first vertOffset's fields, and pos, tint and alpha from a source quad. Second, FindIntelScale yields the expected fractional scale for sizes just below and between thresholds, for example a size of 24 giving 0.75 rather than zero.